The product form has no coverage for products sold in packs. When a base unit such as Gram is picked with a larger purchase unit such as Kilogram, the form should suggest the standard conversion factor, and a sale price and opening stock typed per pack should be saved per base unit. A test should prove that end to end. The existing validation check in this test class is also flaky: it clicks submit and then separately waits for the "Item name is required" message. That should become a reliable check.

Right now the first test in ProductFormTests clicks the submit button inside one WaitForAssertion and then waits for "Item name is required" in a second one. If the first click lands before the form is interactive, nothing validates and the second wait just times out. I'll put the click and the assertion in one WaitForAssertion block with StockPages.Wait, so each retry clicks again until the message shows. That's the same retry pattern the category tests are moving to for their search filter.

The new test covers pack units. I start a paid shell, open /products/new, and set Item Name to "Loose Tea", Base Unit to "Gram" and Purchase Unit to "Kilogram". Then I wait for the conversion field, the one whose label starts with "1 ", to show "1000". That pins down that the form fills in the suggested factor and doesn't leave it blank. Next I enter Sale Price 400 and Opening Quantity 2.5 and submit.

After the single product is saved in Products, I assert that UOM, SecondaryUOM and SecondaryConversionFactor are ("Gram", "Kilogram", 1000). PricePerUnit should be 0.4, which is 400 divided by 1000. AvailableQuantity should be 2500, which is 2.5 times 1000. Those two numbers show the per-pack input is stored per base unit and not taken literally.

One wrinkle is that price fields may re-render as "400.0". StockPages.Set compares the shown value with the typed string exactly, so it would keep failing. I'll relax that check so a decimal shown at a different scale still counts as a match.